In the todo list, a drawn todo whose checkbox differs from the saved state is not always erased from the day where it is actually drawn, so a stray entry can stay in the calendar. Also, the OK button should close the dialog only through its own click handling.

When a todo row's ChkVis state differs from model[GLOB_iCurrentAct, i, x].bVisible and the box is checked, the code calls ResetDay with dtTempAct and then unchecks the box. dtTempAct is not recomputed in that branch, so it probably still holds a date computed earlier in the loop, perhaps from the new shift or another row. That is not where the item was drawn. The drawn position is dtTemp plus todo[i,x].iMovOld, so I compute dtTempAct from that right before ResetDay. I leave the undrawn-to-drawn branch alone and update the comment to say that erasing happens where the item is drawn.

btnOk currently has DialogResult set to OK. That lets WinForms close the modal form by itself, even if the click handler never closes it. I drop that property so the handler decides. I still need to check that the handler closes the form, or sets DialogResult itself, after it saves and draws.

Tests should cover two cases. First, a drawn todo that is shifted and then taken off leaves its old day empty. Second, pressing OK keeps the caption, shift and visibility in TodoList.model and the drawn frame in the calendar.